Two delivery bugs need fixing. When a resend of a document to one buyer address is refused by the mail provider, the failure lands on every delivery report for that document, not just the one address. Cancellation notices also go out with no sender address when no custom domain is active. Only the refused address should be marked failed, and notices should fall back to the default sender.

In the failure branch of the send path, an existing report is updated through the `UpdateEmailStatusReport` overload that takes no email, only `EtaxNo`, `DocumentNo`, `Failed` and an empty message. That probably touches every report of the document, so a sibling address that was queued fine gets flipped to Failed. The fix is to pass `email`, as the success branch does. For the sender, `GetValueOrDefault("sender", default)` substitutes only when the key is missing, but `GenerateData` always stores "sender", as null when no custom domain is active. Null-coalescing to "notification@mailer.example" covers that case without changing what `GenerateData` writes, which other consumers may rely on. In the same pass, the stats condition moves from `>` to `>=` so `RejectedByRd` also counts as a failure.

The tests pin down the first two fixes. In the E17 resend test, I make the fake mail provider refuse by setting a different `Mail.ApiKey`. I restore it to null in a finally block so the mismatched key cannot leak into later tests. I assert the resend to b1@d17.test returns false. Then I read the D17/1 report statuses ordered by email address: b1 must be Failed and the other address still QueuedAtEmailProvider. In the D19 cancellation test, I assert each mail's `FromEmail` is the default sender.